The simulated tap only checks whether an overlay covers the handler's own script object. A tap on a hidden object still goes through. A button that sits on a different object than its script is judged by the wrong object. For example, the EmoteApp store button only appears once data loads. A tap should succeed only if the actual button is on screen and not covered.

Right now Call passes target.gameObject to Reachable, and Reachable only checks one thing: whether an active overlay, drawn after the object under a shared parent, catches the tap. It never asks whether the object is shown at all. A handler on an inactive object therefore runs. So does a handler like EmoteAppControlScript.openStore, whose real button is the promo object, even before LoadData shows it. I'll make Reachable throw "<name> is not on screen" when the object isn't activeInHierarchy, before the overlay loop runs.

For buttons that live elsewhere, I'll have the scene build register the real object in a map on Build, keyed "Type.member" like the BillingOnly entries. Call looks the key up and falls back to the script's object. A per-handler lookup keeps the common case free. Build.Reset must clear the map with the overlays. The EmoteApp scene wires the script, hides the promo and registers it. Other scenes probably need their layout checked too: the weapon dropdowns are moved inside their selectors. A test should pin down that openStore fails before LoadData and passes after, and that a handler on a hidden object is refused.